The settings class that holds the game's shared configuration is called `GUISettingss`, with a doubled "s". The typo spreads to every reference in the navigation, online and settings code and in the tests. This makes the class awkward to search for and easy to mistype. It should be renamed to `GUISettings` everywhere, with the game's behaviour and the test assertions left unchanged.

Today every caller reaches the static configuration through `GUISettingss`. That covers tile, table and set types, player counts, rack count, `startNewGame`, `gameChain`, `widthLimit`, `onlinemode` and others. `GUINavegation` reads it to snapshot the previous settings and to scale the GUI matrix. The navigation, settings and online tests assert against its fields. The problem is only the name. `GUINavegation` also looks misspelled, but I'm keeping this to the one class so the rename stays mechanical and reviewable.

Because the rename has to be complete, the class declaration and its file probably need renaming too, and every reference in every script has to switch in the same step. A partial rename won't compile. I also need to check for string-based lookups, such as `GameObject.Find`, `SendMessage` targets or component names attached in scenes. Those might refer to the old name and wouldn't be caught by the compiler. The Unity script-to-asset link is also worth a look if the file gets renamed. No field names or values change. The existing tests therefore serve as the regression check. Values like the 1, 1, 9 defaults after restart and the cleared `gameChain` on a new game should still hold under the new name.